In the supplier selection list, typing an organisation name into the search box does not filter results properly. The box is checked, but the filter ignores the typed text. Searching by organisation name should match suppliers whose organisation name or common name contains the entered text.

In the "GetSupplierListSel" branch, the organisation-name clause is built only when Row["SelOrganName"] is non-empty. However, the LIKE patterns inside it are filled from Row["OrganName"] and Row["CommName"], not from the search field. Those columns are probably empty or missing in the request row, so the clause becomes something like OrganName like '%%'. That matches everything, or it may fail if the column is absent, and the user's text is never used. The neighbouring conditions, such as SelBussName and SelContactPhone, each use the same Sel field that they test.

The fix is to feed Row["SelOrganName"] into both the OrganName and CommName patterns, keeping the OR. This way one search box matches either name. I keep the existing single-quote doubling. A test should set SelOrganName to a fragment that appears only in a CommName and check that the supplier is returned. It should also check that a non-matching fragment gives no rows, and that a value containing an apostrophe still runs.